The diagnostic state dump reports main-tutorial progress but says nothing about the town tutorial. When the town is active, the dump should also show which town tutorial step the player is on and any message currently displayed, so town tutorial problems can be diagnosed from reports.

Right now the dump builds a string with StringBuilder. If a tutorial controller tc exists and isTutorialFinished() is false, it writes StaticValue.tutorialIndex, tc.currentTutorial and, when gTutorialMessage is active in the hierarchy, the text of tTutorialMessage. After that it goes through the GameManager plots. The town tutorial keeps its own progress in StaticValue.townTutorialIndex, and nothing writes that out. A player stuck in the town therefore produces a report that tells us nothing about where they are.

I'll add a second line built the same way as the first. It is guarded by tc being non-null and StaticValue.isTownActiveBool, and it prints townTutorialIndex plus the visible message text. It does not check isTutorialFinished(), because the town tutorial probably continues after the main one is done. I still need to confirm that. When both tutorials are running, the same on-screen message shows up on both lines, and I accept that. A test should check that the town line appears only when the town is active, and that the message suffix appears only when gTutorialMessage is active.